Several networked scripts use vague or misleading local and parameter names, such as `j`, `t`, `list2`, `temp`, and a hook in the projectile whose parameters are called `oldRole`/`newRole` but hold whole owner-data values. These names make the code harder to read. The wanted outcome is clearer names with no change in behaviour.

In the projectile class, the SyncVar hook `UpdatedOwnerData` receives two `OwnerData` values but names them `oldRole` and `newRole`. The body then reads `newRole.role` and `newRole.emplacementIndex`, which reads as if a role had a role. I want the names to match what the values are. Some other hooks in the project use `oldValue`/`newValue`, as `RoundedDropdown` does, so I'll follow that convention rather than invent a name like `newOwner`. The lookup for the matching `PaperBallSpawner` by role and emplacement index stays the same, and so does setting `isReady`.

The same cleanup applies in other files: `j` becomes `emplacementIndex` in `LobbyManager`, and `t` becomes `notifTween` in `BoardUI`. Since these are parameter and private-field renames only, no callers need updating. Hook parameter names are not part of how the hook is bound, so Mirror's wiring is unaffected. The tests should just confirm that spawner resolution and the ready flag behave exactly as before.